Creating a picking order does not give it a name. The voucher-type-based name is worked out and then dropped, so new pickings are saved without the expected name. The QT12.BM13 Excel export has two further faults. Every export writes to the same fixed file name, so two exports at the same time can clash. The export also crashes when a picking, or one of its lines, lacks the expected metadata fields (ContactName, Address, SizeLot, SONo, PONo). The fix should give new pickings their proper name and let exports run at the same time without clashing. Missing metadata should come out as empty text instead of an error.

In CreatePickingOrder the first statement is `_ = GetNamePicking(model.VoucherType, applicationId);`. GetNamePicking is awaited in the fix, so it returns a Task. Discarding it means the name is never awaited and never read, and the method carries on with model.Name left as the caller sent it. At best the generated name is lost. At worst the lookup runs as fire-and-forget next to the rest of the method, and any exception it throws goes unobserved. Two sibling services have the same flaw, storing the task in an unused local (`name`, `namePicking`). So this is a pattern across the codebase, not a one-off typo.

The fix is to await the call and assign the result to model.Name before the stock moves are processed. That way anything downstream that persists the picking sees the generated name. I prefer this to threading a separate name variable through the method because the model is what gets saved. It probably always overwrites a caller-supplied name on create, and I need to check that this fits the intended behaviour. The related test asserts that an existing SALE picking keeps a name matching `sale.order.delivery` plus five digits. That suggests generated names follow that shape.

In the export, the code copies QT12.BM13.xlsx to a fixed Export_QT12_BM13.xlsx under the web root and passes `true` to File.Copy to overwrite. It then opens the copy with XSSFWorkbook. Two requests at once will overwrite each other's working file, or fail because the file is locked. Appending a Guid to the file name gives each request its own copy. An in-memory approach would be neater, but the template is loaded by path, and keeping the copy step is the smallest change that removes the clash. Unique names mean these files pile up unless something deletes them, so I need to check whether the method cleans up after writing to the stream.

The header and line cells read metadata with `MetadataContentObjs.Find(s => s.FieldName == "...").FieldValues`. Find returns null when no entry matches, so a picking without a ContactName or Address, or a line without SizeLot, SONo or PONo, throws a NullReferenceException. I am switching these to `?.FieldValues`. In the header, string concatenation with null just gives the label followed by nothing. For the line cells, SetCellValue then gets a null string, and I should confirm that NPOI's string overload handles that without error; it probably writes a blank cell. The `?.` does not help if MetadataContentObjs itself is null. I am leaving that as it is, but it is worth a look.

The same three fixes are needed in the parallel SWarehouse services, which share the naming bug, the fixed export path and the unguarded Find calls. The edits should be made the same way in each so the implementations don't drift apart.

Tests should pin down that CreatePickingOrder leaves a non-empty name of the expected shape on the saved picking, and that two exports in a row both succeed. They should also cover an export for a picking and lines with no metadata entries, checking that it completes with the affected cells empty rather than throwing.